The "no value" sentinel is written as the bare literal -100000 in several places, even though the controller already defines a NoValue marker. Every check should use that single marker, so the code is easier to read and the places cannot drift apart.

Today LoadExistingFramePoints resets all four twist corners (FL, FR, RL, RR) on verticalFrameView1 to -100000 before branching on controller.SaveAgainstMeasure. Elsewhere, ShowCenterlineMeasure, ShowVerticalMeasure and AddInputScale compare VehicleLength or permanentValue against that same hard-coded -100000. A comment in AddInputScale even points out that controller.NoValue is what gets assigned when nothing is loaded. The problem is a duplicated magic number. If NoValue and -100000 ever differ, resets and checks stop matching and views open, or stay closed, at the wrong time.

I'll replace each literal with controller.NoValue. I'm not adding a new local constant, because the controller already owns the marker. I'll also update the comments that named -100000. I still need to check that NoValue's type and value match what TwistValue and these comparisons expect. A test should confirm that, after a reset, each corner equals NoValue, and that the measurement views only open when VehicleLength differs from it.